Settings saved when the app exits do not fully take effect at the next start. The saved file loads back correctly, but the save-name prefix, the compression level and the microphone only reach the services once the settings window is opened. Until then, recordings use the defaults. Separately, the video tab of the settings window does not follow the camera that the video screen actually opened. It can show another device, or none, and its camera box can drop the device it was given. Saved choices should apply from start-up, and the video tab should always show and control the camera in use.

Today the left menu's module does nothing in `OnInitialized`, and it registers only the menu for navigation. The saved settings are pushed into `SettingInstance` and `VideoInstance` by the settings pages' view models, `GeneralSettingViewModel` and `VideoSettingViewModel`, which probably do that work when they are built. They are only built when the settings window opens, so a fresh start runs on defaults. Rather than copy that loading logic into the services, I will register both view models as singletons in `BoothLeftModule` and resolve them in `OnInitialized`. They then load everything at start-up, and the window later shows the same instances rather than new ones that would reload and diverge.

On the video tab, `VideoSettingViewModel` only takes a device on `VideoEnum.HotDeviceChange`. When the video screen opens or changes a camera, it announces the camera through `EventEnum.DeviceModel`, and the tab ignores that event. I will move the hot-change body into one private method that fills the device, formats, resolutions, frequency and AF flag and re-enables the boxes. Both events will call it, so the two paths cannot drift. A null device still leaves the fields alone but re-enables video, as before. There is a second problem: the camera box binds both the device and its index, and `CurrentDevice` does not update `CurrentDeviceIndex`, so the box discards the device. Setting the index from `DeviceInfos.IndexOf` in the setter, and falling back to -1 when the list is null, keeps the two consistent. A device not in the list also gives -1.

The existing round-trip test for the last-settings file only checks that the values load back. I will fold it into a broader test next to the `Program()` helper. After saving a user prefix, compression type 2 and the other values, that test starts the module and checks that `SettingInstance` reports the user-set prefix "Lesson" and high compression, and that `VideoInstance` has the stub microphone. It calls only `OnInitialized`, because `RegisterTypes` names WPF views. It deletes the file in a `finally`. The test container probably needs an `IDialogService` once these view models are resolved, so I will register one in the helper.

The second test publishes two discovered devices, with the real camera second, and sets `IsOpenVideo` false as after a pick in the tab. It then publishes `DeviceModel` and asserts that the tab holds that very camera at index 1, with its resolution, and that video is enabled again. Separately, the main window's centre-bar storyboards have no target, so I will set their targets in the constructor.